A plain H2U write message built directly with its unit id, parameter address, length, value bytes and flag has no test showing it survives XML serialization. After a round trip its buffer, unit id included, should match the original exactly, so that messages stored as XML resend to the correct unit.

The test already checks that WriteMessageByParamName for "HostPort" encodes a big-endian value behind the unit id, the 0x50010258 address and a flag byte. It also checks that an out-of-range value throws SOLRINEXProtocolException. What it does not check is a write message built directly through the H2UWriteMessage constructor and then read back from XML. If deserialization rebuilt the buffer without the unit id, or left it at a default, the message would silently go to the wrong unit. Whether the current serializer keeps the id still needs a look. The XmlRoundTrip helper is probably what I compare against.

The check stays small. I construct H2UWriteMessage with UNIT_ID, 0x50010258, length 2, BE(4096, 2) and true, round-trip it, and assert that the buffers are equal. Comparing whole buffers covers the unit id, address, flag and value bytes together, which is better than asserting one field. It also keeps the expected bytes tied to what the constructor produces instead of hand-coding them a second time. The first assertion in the test already pins down the exact byte layout.